The backend tests have no check that the home content is cached. The home page should be downloaded and stored locally. On the next start it should be read back from that store, and it should not be fetched again when the stored copy is already current. Branding content should load the same way. A test needs to cover this.

BackendTests already drives the fake `_api` for company messages. Nothing there exercises `ArchivioHome` or `ArchivioBranding` end to end. The test I plan builds a first `ArchivioHome` on `_api`, counts `ContenutoCambiato` events, and calls `AggiornaSeNecessarioAsync(null, true)`. It then checks that there is exactly one change notification, that the company name is "Quasavia Virtual", that there are two news items, and that `ScaricatoUtc` is set.

The restart case is the one that matters. A fresh `ArchivioHome` must come up with the cached `Contenuto`, version "h1", with `ScaricatoUtc` still null because nothing has been downloaded yet. After `AggiornaSeNecessarioAsync` it must stay null, which shows the up-to-date version was not fetched again. Asserting on the absent download timestamp is a simple signal, probably simpler than counting calls on the fake API.

Branding gets a short smoke check on ICAO "QSV" and primary colour "#1565C0". The expected values depend on the fake API fixtures, and the fixtures need a look to confirm them.